Copying a channel configuration from one I/O module to another sometimes reports success even though reading from the source failed. The status from the read step is overwritten by the later write step. In one path the offline write command is also issued a second time. On top of that, an empty reply from a device crashes the code with an index error instead of being reported as a communication failure. Copy operations should report a source-side failure when the target side succeeds, and empty replies should be treated as failed responses, not exceptions.

Right now every reply check indexes `rec[0]` directly. The checks are either `rec[0] != '!'` setting status 12, or `rec[0] == '!'` before parsing `fSourceLow`/`fSourceHigh` or `fTargetLow`/`fTargetHigh`. If a module returns nothing, `rec` is empty and that index throws. I'll guard each one. The "not ok" form becomes `rec.Length == 0 || rec[0] != '!'`. The "ok" form becomes `rec.Length > 0 && rec[0] == '!'`. That way an empty reply falls into the existing status-12 branch. I'm not switching to a helper or to `StartsWith`, because the surrounding code uses this inline style and the change should stay minimal.

Both copy paths do the same thing. The first is in case 0 and the second is the one that reads source/target scaling. Each reads from the source and sets `status`, then goes into the target-side write and reassigns `status` to 0, 15 or 12. Any source error is lost. I'll capture the source result in a local `srcStatus` right after the source read. After the target side finishes, if `status` is still 0, I'll restore `srcStatus`. So a target error wins, and a source error still shows when the target looks fine. I'm not making the source error abort the target write, because that would change behaviour beyond reporting.

In the case 0 offline branch, after the per-module `if` blocks, there is an extra unconditional `OffLineIO.SetCmd` call with `text[0]`. It sends the command again and resets `status` from `index`, so it overwrites whatever the branch just decided. It looks like leftover duplication, so I'll drop it. Probably worth checking whether any module type relied on that trailing call as its only write.

Tests should pin down these cases:
- An empty `rec` produces status 12 and does not throw.
- A failed source read with a successful target write returns the source status.
- A failed target write returns the target's status.
- In offline mode, `SetCmd` runs exactly once per copy.